In the machine register view, registers with no group name (a null Comment.GroupName) cause problems. When the tabs are built they land in a null-keyed group. That group's tab ends up with an empty Tag, so selecting the tab does not find its registers. In the register filter panel, a null group name can also throw when it is used as a dictionary key or looked up with ContainsKey. As a result, ungrouped registers never show up and the filter can crash. Ungrouped registers should appear under one empty-named group, and both the tabs and the filter should handle them.

Right now the tab grouping builds regGroups with ToLookup on t.Comment.GroupName, so registers without a group name form a null-keyed group. By the existing comment, that group's tab Tag becomes "". Main_Tab_SelectionChanged then looks up by that Tag, so "" never matches the null key and the tab comes up empty. The table filter path has the same problem. tableRegGroup is keyed on the raw GroupName too, the selectedBtns dictionary is built from child titles that probably come from those keys, and the filter calls selectedBtns.ContainsKey(t.Comment.GroupName). A null argument to ContainsKey throws, and a null title in ToDictionary throws as well. So ungrouped registers either crash the filter or cannot be shown at all.

The simplest consistent fix is to normalise the key where it is made. I'll coalesce GroupName to "" in all three places: the regGroups lookup, the tableRegGroup lookup, and the ContainsKey filter. One could instead special-case null in Main_Tab_SelectionChanged, or skip null-named registers. The first spreads null handling into several readers. The second hides data the user should see. Using "" as the key also matches what the tab Tag already becomes, so the selection lookup should work without touching it. I'll rewrite the nearby comments so they describe the new behaviour and no longer document the throw. One edge case: a register with GroupName "" and one with null now share a group. That seems right, since both display identically. I should still check how button titles are built from the keys. If an empty title renders as an invisible button, a display label may be needed later, but that is outside this change.

A test should load registers with a mix of null and named GroupName values. It should check three things: one group keyed "" holds the null-named registers, selecting that tab lists them, and toggling the filter with that group selected includes them without throwing.